The desktop shell (Felis) gives dispatchers no way to see the recordings, meaning photos and audio, that the mobile First Glimpse side uploads for an incident. The mobile app already uploads them against an Einsatznummer, but at the desk they cannot be seen. I want an "Aufnahmen" action. With no incident open, it should say plainly that there is none. With an incident open, it should list that incident's recordings newest first, preview a selected photo, and let the user open the selected file locally. This matters because field images and radio clips are often the quickest picture of the scene.

The shell tests already drive Felis through commands such as "click", "select CvEinsaetze 0" and "click Schliessen", and they read back the rendered page text. Nothing in them covers recordings yet. The server already accepts uploads through MediaApiClient.UploadAsync with a FirstGlimpseMediaMetadataDto, so the mobile half exists. What is missing is the desktop half: a page that fetches the media for the open incident's Einsatznummer and shows it. The read DTO, FirstGlimpseMediaReadDto, serialises MediaType as a number by default. The desktop side needs to tell photos from audio, so I'm adding a JsonStringEnumConverter to that property to make the wire format readable and stable. The client parsing probably has to match, and that needs a look.

For the test, I upload through the real MediaApiClient against Shell.ServerAddress instead of seeding state directly. That way the whole upload, list and download path is exercised. I upload two items for "E-1": a PNG captured at minute 0 and a WAV captured at minute 5. The bodies are small distinct strings. First, "click Aufnahmen" with nothing open must give "Kein aktiver Einsatz vorhanden." Then I close that, select the first incident and click again, and expect "2 Aufnahmen gefunden." with funk.wav placed above lage.png, which pins the newest-first order.

Selecting the audio entry shows a hint that it can be started through Oeffnen, and selecting the photo shows "Bild geladen.". "Oeffnen" reports "Datei geoeffnet." and writes the file under XDG_DATA_HOME with a felis-aufnahme-*-lage.png name. I search that tree and assert there is exactly one such file and that its text matches what was uploaded. That catches a wrong download or a stale temp copy.